Reusing pooled audio sources carries stale state into the next play. A stopped source that was looping, 3D, or registered as background music plays the next clip with the old loop, spatial or type settings. Background mute and volume then act on what should be an effect. Releasing the pool also leaves empty GameObjects and old registrations behind. Each reuse should behave like a fresh source of the requested type.

When the play method reuses a pooled source, it picks the first entry in `sounds` that is not playing. It sets `spatialBlend` to 1 only when `is3D` is true and sets `loop` only when `isLoop` is true, so a 2D or non-looping request leaves whatever the previous play set. It also leaves the source's AudioManage registration alone. A source first used as Background stays registered there and keeps following background mute and volume after it is reused for an effect. To fix this I always assign both values: `is3D ? 1 : 0` and `loop = isLoop`. I also take the source's name out of both the Background and Effect registrations with `Romove` (the name is unclear, but that is what the manager exposes), clear `mute`, and `Add` it under the requested `type`. Registering again seems better than tracking the previous type, and clearing mute first probably lets Add apply the current type's mute state; I should check that Add really does.

The release loop calls `Destroy(sounds[i])`, which removes only the AudioSource component. It leaves the GameObject behind and leaves the manager holding references to destroyed sources. I'll unregister from both types and destroy the GameObject. A test should stop the background source, play a 2D effect, and check that the reused source is no longer looping, uses the effect volume, and has `spatialBlend` 0.